The method that builds the dedust parameter packet is misspelled "GetDudustByte" in several places. That makes it hard to find when searching for "dedust" and it doesn't match DedustUserLevel. Rename it everywhere to the correct spelling, keeping the behaviour exactly as it is.

Right now DedustUserLevel calls the static GetDudustByte, and a null return becomes -2. The method turns the phone number into 9 BCD bytes with CFrameManager.StrToBcd, then fills in the rights block from the bind table. The UDP class has its own instance method with the same misspelling, and DedustUserLevel there also calls it. A test calls CDedustManager.GetDudustByte directly. The typo is only in the name: "Dudust" where the rest of the code says "Dedust".

I'll rename it rather than add a correctly spelled wrapper, because keeping both names would leave the confusion in place. The method is public, so every caller has to change in the same step. That means both definitions, both DedustUserLevel call sites, the test, and probably other callers I still need to search for. This is a pure rename. The existing test should keep passing with the new name and still throw when deposit_amount is changed, and the build should not leave any references to the old name.